When a document replace is cancelled or fails, the calling method can still report a status that doesn't say failure. A bulk UndoCheckout also returns -1 even when every document succeeds, so callers can't tell success from failure. Both should report outcomes accurately.

In the replace flow, the else branch returns whatever iReturn holds at that point, which may not be -1, so a caller can take an aborted replace as success. After calling Replace, a -1 result currently only skips the metadata screen, and execution carries on to later steps rather than stopping. In the DataSet overload of UndoCheckout, iReturn starts at -1 and is never changed, so the method signals failure unconditionally, while per-document failures only go into the REASON column.

I'll have the else branch return -1 explicitly and return -1 right after Replace fails, so nothing further runs. For UndoCheckout, I'll start iReturn at 1 and set it to -1 whenever any single UndoCheckout(i, ...) call is negative, keeping the REASON write. That way one failed row marks the whole batch as failed. Tests should check that a fully successful batch returns non-negative and a batch with one failing id returns -1 with REASON filled in. They should also check that a failing Replace returns -1 and skips the metadata screen.